When a collection run is split by day or by hour (SaveType 1 or 2), data for the later part of the run goes into a new folder ending in _N. The map keeps reading the first run folder, so it stops showing new VOC data. It should follow the current folder of the run.

The FileName property builds its own path. It takes SavePath and adds StartCollectTime formatted as yyyy年MM月dd日HH时mm分ss秒, then TestAddress, Operator and TestName. That always gives the folder for the start of the run and never the _N folder a day or hour split moves to. So anything that reads concentration files through this property goes on reading the first folder. I could append the split suffix here by checking SaveType, but that would copy the split logic. GlobalManager already tracks the run folder as GlobalManager.FileName, so the property should just return that value. It should keep the try/catch that returns an empty string on failure, and the summary comment needs updating.

This depends on GlobalManager.FileName being set, with its suffix, wherever a run starts or splits. That still needs checking. The test now sets GlobalManager.FileName itself. It should also pin down the split case: with SaveType 1 and a start time of yesterday, RefershValue should draw the last line from <run>_1's ug_tvoc.txt.